The parameter of IsAchievementOpen is named `logo`, which misleads anyone reading or calling it, since it is an EAchievementType and not a logo. It should be renamed to say what it holds. This is part of a wider cleanup of misleading names across the project.

IsAchievementOpen takes an EAchievementType, but the parameter is called `logo`. The name is used in two places. One is the early return through FindByAchievementType, which returns true when that achievement is already Completed. The other is the switch that checks profile thresholds such as GamesPlayed for NiceStart. The name says nothing about the value and suggests an image or icon. I'll rename it to `achievementType`, which matches the type and the FindByAchievementType lookup it feeds.

This is a pure rename with no change in behaviour. Callers that pass arguments by position are unaffected. Any caller using the named argument `logo:` would break, so I should search the project for one. The summary comment refers to the passed values and not to the parameter name, so it can stay as it is. There is no logic to test. A successful build and the existing achievement threshold checks, such as GamesPlayed at 12 opening Apprentice but not Knighted, are enough to confirm nothing moved.